In the two sweep routines that trim each segment solid against its joint planes, the temporary solids that receive the two halves of each Split are called localSolid through localSolid6. Those names say nothing about which half is kept and which is thrown away. Because of that it is hard to check, for the first, last and middle segments, that the right half survives and the other is disposed. Please rename these temporaries so the kept and discarded halves are obvious at a glance. Behaviour, disposal order and the logic must stay exactly as they are.

Each sweep routine loops over the segments. For each one it computes nearJoint and farJoint and then branches three ways. When k is 0 and sweepPolygon is not Closed, it splits only against jointPlanes[farJoint] and keeps the second output. When k is edgeCount - 1 on an open polygon, it splits only against jointPlanes[nearJoint] and keeps the first output. Any other segment is split twice: first at the near joint, keeping the first output, then at the far joint, keeping the second. Every time, the original segment solid and the unused half are disposed, and the kept half is stored back into segmentSolids[k]. The two routines hold the same block.

The problem is the names. The six names, localSolid to localSolid6, give no hint of Split's output order. A reader has to work out from the argument positions which half each branch keeps. The middle branch makes this worse by reassigning localSolid5 and localSolid6 for its second split.

Since Split takes its two receiving solids in a fixed order, I'll call them above and below in every branch. The first receives above and the second below. Then the first-segment branch reads as "dispose above, keep below", the last-segment branch as "dispose below, keep above", and the middle branch as "keep above at the near joint, then keep below at the far joint". That matches the comment about trimming open ends at one joint and middle segments at both, and a mismatch between branches would now stand out. Each branch is its own block scope, so I can declare above and below again in each one without clashes. In the middle branch I reassign them before the second Split, just as the current code does with its two variables.

I considered pulling the split-and-keep step into a helper that takes a plane and a flag for which side to keep. That would remove the duplication inside each routine and across the two routines. But it changes structure, and every call site would then hinge on a boolean that is no more readable than the names. A pure rename carries no behavioural risk. I'm also not folding the two routines into one, because their surrounding code differs after the loop: one goes on to Merge, the other calls this.Clear().

This is a local rename only. No signatures, plane indices or material arguments change, and the order of the Dispose calls stays the same, so nothing else in the project should need touching. I'll make the identical edit in both routines so they stay parallel. Whether "above" really means the side the plane normal points to is Split's own convention, and I'd want to check that against Split's implementation before trusting the names as documentation. Even so, the names track output position consistently, which is the main gain.

Tests should confirm that nothing changed. That means sweeping an open polygon and a closed polygon through both routines and comparing the resulting solids, such as vertex and face counts or volume, against results from before the rename. The first and last segments of the open case matter most, because their branches keep opposite halves. A check that disposed solids are never reused would also help.